Clean up small leftovers in the main dialog code that make it harder to read without changing what it does. The UTC timestamp code casts values that are already whole numbers. The title-adjust step declares an encoding that is never used, and a comment admits this. The Google Earth button's doc comment hedges about where the export continues. Behaviour should stay exactly the same.

In SetUTCTimestamp, the hours and minutes are computed from simTime.time with integer division, and each result is wrapped in an (int) cast. simTime.time is probably already an int, since the arithmetic assigns straight into int locals, so the casts do nothing. Dropping them keeps truncating integer division and gives the same values, but I should check the field's type first: if it were a floating or long type, removing the casts would change meaning or fail to compile. In the title-adjust block, a System.Text.Encoding.Default local called enc is declared and never read. The StreamReader uses ISO-8859-1 explicitly, and the comment even says enc is unused. So I remove the variable and that sentence and keep the part explaining why ISO-8859-1 preserves non-ASCII titles.

The buttonGoogleEarth_Click summary says the export "presumably" continues in the reply handler. With a connection the click only requests the flight plan, so the reply handler has to finish the export, and the hedge is not needed. No other code depends on these lines. A test should confirm that the zulu hour and minute events still get the same values for a known time, and that a title containing non-ASCII characters survives the rewrite unchanged.